Tapping a user's avatar in the list opens the profile page for the wrong person. It uses a single page-level user id instead of the user in the tapped row. Tapping an avatar should open that row's own profile. The row's context menu actions ("发送消息", "查看资料", "查看大神技能") should hand their handlers the whole row item, not just the bare id, so the handlers have the full user record to work with.

Right now `Avatar_Tapped` pushes `new TaPageWPF(User_id)`. `User_id` is a member of the page, not of the tapped row, so every avatar leads to the same user no matter which one was tapped. The tapped view's `BindingContext` is the row's `HomePageModel`. So I cast `sender` to `BindableObject`, take its `BindingContext` as `HomePageModel`, and pass its `user_id`. The cast assumes the avatar is always bound to a `HomePageModel`. If some template binds it to something else, the cast throws, so I should confirm every place the handler is attached.

The context actions in the cell template bind `CommandParameterProperty` to the path "user_id", so each handler gets only an id. I want them to get the row's `HomePageModel` itself, so I bind to "." instead. Adding another binding just for the extra fields would be clumsier. Changing the parameter's type from an id to the model means `MenuItemChatPage_Clicked`, `MenuItemAboutMe_Clicked` and `MenuItemSkillsSpecifications_Clicked` probably each need to cast the parameter to `HomePageModel` and read `user_id` from it. I still need to check how they read it today. The chat item starts out destructive and is turned off on click, and that behaviour should keep working. A test should check that tapping avatars in two different rows opens `TaPageWPF` with each row's own `user_id`, and that each menu action gets the matching row's model.